The switch table form fails to compile because `Application` is ambiguous between Windows Forms and AutoCAD. The Pick and Draw buttons must still reach the active AutoCAD document's editor so users can select turnouts and draw the table.

The form imports both System.Windows.Forms and Autodesk.AutoCAD.ApplicationServices, and in btnPick_Click and in the table-drawing handler it writes `Application.DocumentManager.MdiActiveDocument.Editor`. Both namespaces define an `Application` class, so the compiler cannot tell which one is meant and reports an ambiguous reference. The intent is clearly AutoCAD's `Application`, since only that one has a DocumentManager. The editor is then used with StartUserInteraction(this) around Functions.SelectTurnouts and Functions.DrawTable.

I plan to drop the ApplicationServices using and write the full `Autodesk.AutoCAD.ApplicationServices.Application` at the two call sites. A `using` alias would also work, but there are only two uses, and the full name makes it obvious which `Application` is meant. Before dropping the import, I need to check that nothing else in the file uses an ApplicationServices type, such as Document, without qualification. The check is simply that the project builds and that both buttons still open the editor interaction as before.